The arcade menu only works when it is started on its own. It should also serve as the arcade build's main menu: it should boot on the player's save and take taps, pointer input and keys. Today it cannot be reached that way and does not respond to UI pointer input.

Right now ArcadeMenu always calls LanleLiaManager() and builds a canvas, but it never creates an EventSystem. Once the arcade build routes MAINMENU to this builder, the scene is reached after boot, and a LanleLiaManager may already exist from an earlier scene, probably one that persists across scene loads. Calling LanleLiaManager() again would likely make a duplicate and load the save a second time. So I guard it with GameObject.Find("LanleLiaManager") == null. I keep the scene self-sufficient when started directly instead of always relying on an earlier scene. Without an EventSystem, taps, selection and slider moves on the canvas never reach the UI, so I add one to the scene.

The runner needs an Arcade option that maps MAINMENU to the ARCADEMENU builder. The CLI needs a matching flag. The tests must stop stubbing MAINMENU in arcade mode. The test should boot from a fresh process on a written save and check several things. The leaderboard text should come from the save. Stepping to an unlocked car should select it and persist it to save.txt. A slider nudge should change MouseSensitivity, and the M key should mute.